The beacon's probe handler re-arms its receive in two places. When re-arming fails outright, the error is logged as "Failed to Send Probe Response." and the receive is retried once more. Every datagram, whether answered or failed, should re-arm listening exactly once from a single place. A failed send and a failed resume should each be logged under their own message, and disposal should still end the loop quietly.

Today ProbeReceived does all its work in one try block: it reads the datagram, sends _responseData when HasPrefix matches, then calls BeginReceive unless Stopped. The generic catch logs "Failed to Send Probe Response." and carries its own nested try that repeats the !Stopped check and BeginReceive. So the re-arm logic is copied twice. If the first BeginReceive throws something other than ObjectDisposedException, that error is filed as a send failure and the receive is attempted a second time.

I'll close the first try right after the send. An ObjectDisposedException there returns, because the client is gone. Any other exception is logged as the send failure. After that comes one separate try that re-arms when !Stopped: it ignores ObjectDisposedException and logs anything else as "Failed to resume listening for probes." This is simpler than keeping the nested fallback. The client-side beacon gets the same treatment: a SocketException now sets bytes to null and falls through to the shared re-arm instead of re-arming inline. Tests should pin down three cases: a throwing send still re-arms once, disposal causes no re-arm and no error log, and a BeginReceive failure is logged under the resume message without a retry.